Animated series do not reliably end up drawn the way they look without animation. Line series have no reveal animation of their own. Calling AnimateSeries on a chart whose series have animation turned off still disturbs the marker drawing. A re-render while an animation is running can lose the animated state, and segments keep their animation layers after the animation is over. Any animation should be purely visual: the rendered paths before, during and after it should match a non-animated chart. Line, bar and bubble series should behave like area, column, scatter and range column.

Today `CanAnimate` returns true only when `EnableAnimation` and `NeedToAnimateSeries` are both set. `NeedToAnimateSeries` is lowered once an animation starts, so a render that happens mid-animation probably stops treating the series as animating even though its segments still hold animation layers. I want `CanAnimate` to stay true while any segment has an `ActualAnimationLayer`. The following layout then drops those layers, which ends the animation cleanly. In the Animate path, `NeedToStopMarkerAnimation` is currently set for every non-triangular series, even when animation is disabled. Gating it on `EnableAnimation` means a disabled series that is asked to animate simply redraws as before.

Line series need a reveal in `AnimationForSegment` when the base returns nothing and the segment has animation enabled. I plan to grow the segment layer's bounds width from zero, anchored at the top-left. An inversed x axis anchors at the right edge, a transposed chart grows from the bottom, and transposed plus inversed animates the height. I prefer this over redrawing partial paths on every frame. The layer animation leaves the drawn commands unchanged, and that is exactly the property I want to assert. `RemovedOnCompletion` false and `FillMode` Both keep the final frame steady until the layout drops the layer.

The test should cover bar, line and bubble as well. Bubble needs `Size` bound to "Y". The shape capture should include every command kind ending in "Path", not only fills, so that stroked lines count. The test must check four things: that animating a still chart leaves its drawing unchanged, that the drawing mid-animation equals the still one with animation keys present on each segment layer, that the drawing after the duration still matches, and that every `ActualAnimationLayer` is null by then.